The scripted `click` command always presses the first active button with a given name. Shop and journal lists repeat names such as product(Clone), so a test cannot pick the second product. The command should optionally take which match to press, counting from 1, as `screen` lists them.

Today `Click(name)` walks `GetComponentsInChildren<Button>()` under MainCanvas and invokes the first button whose name matches and that is `activeInHierarchy`. The `click` case in the command switch passes only `words[1]`. Entries built from the same prefab all share one name, like product(Clone). So scripts can only reach whichever entry comes first, and a shop test that needs daisy seeds ends up with carrot seeds.

I'll give `Click` a parameter `n`, defaulting to 1, and decrement it only on active matches, so inactive buttons don't count. The `click` parser reads an optional third word with `int.Parse` when `words.Length > 2`, so existing scripts behave as before. The order is the one from `GetComponentsInChildren`, which is probably the same order `screen` prints; the comment should say that. An `n` past the last match just returns false. A test should click `product(Clone) 2` and check that the second product is carried.